The small generic row types behind the lookup endpoints and JSON answers have one- and two-letter names (z, ar, bb, ba, bg) that say nothing about what they hold. Anyone reading a controller query or a service lookup has to go and open the class to see what kind of row it is. These types should have descriptive names, with the JSON shape and lookup behaviour left exactly as they are.

In this controller, three lookups project into these types. One builds a filtered account list as z<int,string> through an object initializer. One selects distinct item id/name pairs from bills3s where tr_type == 41 as z<int?,string> through the two-argument constructor. One pulls units for an item as ar<int,string,int>, carrying the item_id as p_id. The classes only hold id, name, p_id and v1 to v3 properties, so the problem is naming alone. I'm renaming them in the shared definitions, to IdName, IdNameParent, OneValue, ThreeValues and PrintRowId, and updating every usage. That is a better fit than aliases or wrapper types, which would leave two names for the same thing.

The property names id, name and p_id stay as they are, because DataSourceLoader and the widgets bind to them, so serialized output shouldn't change. Distinct() on the bills query relies on the projection being translated by EF. The type name plays no part in that, so it is unaffected. Other files that use these types (ExternalService lookups, PdfController, the voucher answers) need the same rename, and a build will catch any I miss. A test should check that these endpoints' JSON still has the same field names and values.